The chart-region code has misleading local names. In the region lookup and in the XML import path, a local variable is named with a leading underscore (`_dbChartRegions`). That is the convention the code uses for fields, so readers take it for shared state. In the chart-block saving code, a local is called `exitObj` when it holds an existing object, and a copy named `existingBlok` adds nothing. Rename these so the code reads correctly, with no change in behaviour.

Today the lookup method builds a `DBChartRegions` for the region folder and scale. It returns null when `NeedInsert` is set, and otherwise returns a `ChartRegionResult` with the chart block and the region's indices. `InsertRegionXml` builds the same object, calls `SaveRegionXmlToDb` with the package name, and closes the connection in a finally block. Both hold the instance in a local named `_dbChartRegions`. Elsewhere `_region` is a field, so the underscore suggests the connection outlives the call. It does not: the finally block closes it every time. The name hides the per-call lifetime that the comments stress.

I only rename these locals to `dbChartRegions`. I considered making it a field or wrapping it in a using block, but that would change how the connection is opened and closed. This is a naming cleanup, and `Db.Close()` in finally already does the work. The null-conditional close in the lookup stays, so a constructor that throws still skips the close. The awkward indentation in `InsertRegionXml` could be tidied, but it doesn't matter.

In the chart-block file, the same cleanup renames `exitObj` to `existingObj` in `SaveObject`. It also drops the `existingBlok` alias in the loop and uses `chBlock` directly. They refer to the same object, so `AddRegionName` and `updateList` behave the same. No test needs new assertions; existing tests for the lookup, the import and saving should pass unchanged.